The serial link class has several intermittent faults. A timer decrements the pending-outputs counter with no synchronisation while other code may be touching it. The CSV logger can lose or split values when writes race a flush. A received length byte below 2 puts the reader into an invalid packet state. Analog output encoding can produce a wrong low byte. Each of these should behave correctly.

timer_Elapsed runs on a timer thread and does `_digitalOutputsNew--` with no lock. A lock object, `_digitalOutputsLock`, probably already guards the other writers, so the decrement should take the same lock instead of switching to Interlocked, which would not mix with the locked code. I still need to confirm every access uses that lock. In the CSV flush, `_csv` is swapped for an empty array before `_csvLock` is taken. A writer can then store a value into the old array after it has been grabbed, or into the new one before the write, so values go missing. Moving the swap inside the lock fixes that, as long as the writers also lock `_csvLock`. That needs checking.

In DataReceived, after `_comReadSize` is read the state always moves to Packet. A size below 2 cannot be a valid packet, and the Packet branch probably indexes or subtracts on it. I send such sizes back to Lead so the reader resyncs. In the analog encoder, `(byte)value` casts a double straight to byte, which is unchecked and not the same as the masked int the high byte uses. Going through `(int)` makes both bytes come from one integer. Tests should cover: size bytes 0 and 1 returning to Lead; value 10 encoding to 4096 split into low and high bytes; and concurrent CSV writes during a flush losing nothing.